At the point of sale, a product and a service can carry the same code, because product ids and service ids are counted separately. When that happens, the per-row discounts interfere. Applying a product's discount also discounts a service row with the same code. Removing a service's discount can clear the discount on a product row instead. The totals the cashier and customer see are then wrong.

A row's discount should reach only rows of its own kind. This needs tests covering sales that hold a product and a service with the same code.

In `PosHandler`, applying or removing a row discount finds the affected cart items by `Codigo` alone. The product path takes every item in `ListaActual` whose `Codigo` equals `productoConDescuento.Id`, sets `DescuentoUnitario` from the percentage, and recomputes `DescuentoTotal`. `QuitarDescuentoProducto` uses the same filter. The service paths, applying and `QuitarDescuentoServicio`, take the first item whose `Codigo` equals `servicioConDescuento.Id`. The comments already say this: the match ignores `IdTipoItem`.

The cause is that `Codigo` is not unique across kinds. A cart row for product 1 and a row for service 1 both have `Codigo` 1. With a product discount of 15%, the service row also gets `DescuentoUnitario` set to 15% of its own price. With a service discount, `FirstOrDefault` returns whichever row comes first. In a cart where the product was added first, that is the product row, so the service keeps its price and the product is discounted instead. Removing has the same problem in reverse.

I could make codes unique across kinds. I could also tie the discount to the row whose button was pressed. Either choice reaches into how rows and the discount view are built. The rows already carry `IdTipoItem`, so the smallest correct fix is to add it to each of the four lookups: 1 for the product paths, 2 for the service paths. Product discounts still apply across every row of that product, since a product can appear once per location. In the comment, only "Codigo alone, across every location and item type" changes to "Codigo across every location". On the service side, the behaviour of changing only the first service with that code stays the same. Its comment becomes "only the first service", and the note about `IdTipoItem` goes.

Edge cases to keep in mind:
- Applying a product discount replaces `DescuentoUnitario` rather than adding to it, and this fix leaves that as it is. The tests should pin what actually happens, not assume additivity.
- A branch discount applied over a row discount has to be checked.
- Removing the branch discount must leave the row discount in place.
- Removing a discount for a code with no matching row of that kind should still fall into the existing "no items" branch.

The tests need data where the ids really collide, so I set it up through the forms:
- one product priced 23800 with stock and a 15% discount;
- one service at 20000 with a 10% discount;
- two branch discounts, 5% and 10%.

The setup runs once behind a static flag. The cart has two units of the product and one service, 67.600 in total. The tests pin the following:
- The product discount gives 3.570 per unit and 7.140 for the row, with the service row still at 0 and totals of 60.460, 7.140 and net 50.807.
- Removing it restores 67.600, 0 and 56.807.
- The service discount shows 2.000 only on the service row, and removing it clears only that row.

Beyond that I want to pin the approval behaviour for branch discounts:
- A 5% discount applies without the admin modal, but 10% opens it.
- A wrong password leaves the total unchanged with the modal still open.
- A non-numeric value is rejected with its message.
- A manual value replaces the previous one: 5.000 then 2.000 leaves 62.220.
- Branch 10% plus a 5.000 value shows 55.840.
- Removing the branch discount after a row discount goes back to the row-only figures, 3.570 and 60.460. Removing both returns the original totals.